The scene tests cannot check what the game writes to the console. We want to assert on logged output, for example that a login request shows the URL-encoded pseudo but never the password, or that a message appears only once. Those checks need a way for a test to capture and read that output.

The SceneTest base class gives tests helpers like Shown, which reads Host.Drawn, and Until, but nothing that reads console output. Some behaviour is visible only in what the scripts print. The web login should log the request path with the encoded pseudo and leave the password out. The Tomber scene should print its Equipe_case line once, not on every frame. I'll add a static helper that runs an action and returns everything written during it as a string.

Logs and errors both matter. A leaked secret or a repeated warning could go to either stream, so I'll point Console.Out and Console.Error at the same StringWriter. Swapping the writers temporarily is simpler than hooking a logging layer, and it catches anything that reaches the console. The originals have to be restored in a finally block. Otherwise a failing Assert inside the action would leave every later test writing into a dead buffer. Callers can wrap their existing assertions inside the action and then check Contains, DoesNotContain or Single on the result.